The agent adapter hard-codes the "no channel assigned" sentinel and the module manager's pipe address. Both values already live in the adapter's shared auxiliary definitions, and the copies could drift apart. The adapter should use the shared values so there is only one source for each.

Right now the channel-acquisition path compares the result of ModManAgent.ScioAcquireChannel against a literal -1 to decide whether to build the pin or return null. The connection setup builds its EndpointAddress from an inline pipe string. AgentAdapterAuxiliary already holds ScioAcquisitionFailure and ServerAddress, so these literals repeat what is defined there. If someone changes the service address or the failure code in one place, the adapter would quietly keep the old value. The channel factory would then connect to the wrong pipe, or a failed acquisition would be treated as a valid channel.

I'm pointing both sites at the existing constants rather than adding new local ones, which would only move the duplication around. Before switching, I need to confirm that ScioAcquisitionFailure really is -1 and that ServerAddress matches the current pipe string exactly. If it doesn't, this becomes a behavior change instead of a cleanup. The comment that explains -1 can stay, though it should probably refer to the named value. A test should pin down two things: a failure result from the service still makes the method return null, and the duplex factory targets the shared address.